Reopening the shop loses track of the chest tab the player looked at on the last visit, so leaving that tab is never registered. Also, shop slots hidden once stay hidden when their row is later filled with data, so items go missing. Both should behave correctly.

In _OnPreShow I reset _isChestViewed and then call UpdateShopItems(EShopItemType.PLAYER). The switch to the player tab probably checks that flag to decide whether the chest tab is being left. Because the flag is already false, a chest tab viewed on the previous visit is never counted as left. Clearing the flag after the switch keeps that behaviour and still starts the new visit clean. I still need to check what UpdateShopItems does with the flag on a tab change. I also want to confirm the 0.1 s refresh, which only reloads the chest tab, does not set it back in between.

In the row loop, slots without data get SetActive(false) and are skipped. Used slots only get SetWithData, which today does not turn the slot back on. I could add SetActive(true) in this loop. I prefer to put it inside SetWithData itself, in its own file, so every caller gets a visible slot. Then I only need to fix the comment here. Tests should cover two cases. First, view chests, close, reopen, and check the chest tab counts as left. Second, fill a row with fewer items, then with more, and check that every slot shows.